The name of the named HTTP client is typed as a raw "DefaultClient" string in many places: at registration, in the IHttpService default parameters, and in every API client and component call. A typo at any one of these would silently resolve to an unconfigured client with no base address. The name should come from one shared definition so every call site stays consistent.

Right now the startup code registers the client with services.AddHttpClient("DefaultClient", ...) and sets its BaseAddress from UrlProvider's BaseApiUrl. The consumers, such as DashboardClient, RolesClient, PermissionsClient, KYCSettingsClient and FileUploadClient, along with the IHttpService defaults and EditEmailTemplates, each repeat the same literal. The only thing linking them is the spelling. I'm moving the name into a constant in the Models namespace so that registration and usage refer to the same symbol. It has to be a const string and not an enum or a static readonly field, because IHttpService uses it as a default parameter value, and C# only accepts compile-time constants there. AddHttpClient also takes a string name.

In this startup file that means adding a using for FenvoRa.LordeLin.Models and passing the constant into AddHttpClient. The base-address lambda stays the same. In the same pass I'm giving the local-storage "AccessToken" key a shared TokenType name too. The other files that still hold the literal need a look, and each one should get the matching namespace import. A test should check that a client resolved through IHttpClientFactory using the constant has the configured BaseAddress.